The mapping code that builds the EDI XML elements, such as LM and LQ, casts every join object to System.Collections.IEnumerable before passing it as the children argument of Dalnezo.Functions.Core.CreateElement. That cast is noise. It makes already long lines harder to read. I want these calls to pass the join objects directly, with the XML output left exactly the same.

Each state of these enumerators builds an element by calling CreateElement with a qualified name and a freshly constructed join sequence. In this file those are seq61_join for LM and seq62_join for LQ. Every such object is wrapped in an explicit (System.Collections.IEnumerable) cast. The join types are presumably enumerable already, since the cast compiles, so it should do nothing at runtime. Before I drop it, though, I still need to confirm two things: that the join classes implement IEnumerable, and that CreateElement has no overload that a bare join object would bind to more specifically. If either is wrong, removing the cast changes behaviour or breaks the build.

I'm removing the casts rather than adding a typed helper or changing signatures. That keeps the join classes, argument order and element names untouched. Ordering matters here: F1270 is passed before F1271, so it comes out first. The same pattern appears across the other mapping files, including LM, LQ, QTY, N1, LoopLM, STA and DTM, so I'll apply it there consistently. A regression test should compare the generated XML before and after on a sample with multiple LQ loops, checking that LM still precedes LQ and that the children keep their order.